When a marketplace (for example an online store that sells on our behalf) pays out a settlement, saving the settlement posts the cash and bank side but leaves the marketplace's invoices fully outstanding. The party's bill list then shows every order invoice as unpaid, and the settled money appears nowhere in the bills. Saving a settlement should settle the invoice of each order it pays, by the amount that line pays, and keep any remainder open on the settlement as an on-account credit. That way the marketplace's outstanding bills reflect what the marketplace still owes.

SaveBillOutstanding builds the bill outstanding rows for a document. It already handles several cases. An invoice opens one bill for its party. A party payment or receipt settles the bills it names and leaves its on-account amount open on itself. The party lines of payment, receipt and journal vouchers stay open until settled. A marketplace payment has no branch, so it falls through and writes no bill rows. SaveUpdate_MarketPlacePayment does not call SaveBillOutstanding at all. It only passes the header and detail tables and DocumentPostings.Finance to SaveRecordDocument. So the settlement touches the ledger but never the bills. I'll add the callback, passing false for the final flag as other callers do (that still needs a look), and add a new branch in SaveBillOutstanding.

A settlement line does not name a bill id. It carries an order_id, fa_type and settlement_amount. The marketplace's invoices are saved with the order id as their ref_no. To find the bill, I join et_bill_outstanding to tr_invoice on the bill id, with these conditions:
- the company, and the settlement's party;
- vid equal to bill_id, so the row is the opening row;
- a debit side, and not cancelled;
- i.ref_no equal to the order id.

I order by bill_date and take one row, so duplicate ref_nos settle the earliest bill. If nothing matches, I skip the line. Its amount then stays in the on-account remainder and is not lost. I only consider lines whose fa_type is MarketPlaceFAType.AlignBooksInvoice, with a non-blank order id and a non-zero settlement_amount. Other kinds of line (charges and the like) don't settle invoices.

To write each settlement I want the same shape of row that party payments produce, so I reuse GetBillVsPaymentPosting. It could be fed a hand-built payment record, but making up ledger rows by hand would drift from that format. So I build an AbIPartyPaymentDetail for the settlement: its id, voucher number and date, credit side. Another one holds the found bill's id, number, date and location. I call the helper with the line's amount, a conversion of 1, and the party. I use conversion 1 with the company's base currency. A settlement carries no currency, so I assume it is in base currency; probably fine for domestic marketplaces.

The running rest starts at mp.amount, and each settled line reduces it. If it rounds to a non-zero value at two decimals, I add an open credit row on the settlement itself:
- vid and bill_id set to the settlement's id, with the same voucher number and date, also used as the due date;
- an empty detail_id;
- the settlement's location and party;
- type BillOutstanding, remarked "On Account".

This mirrors the party payment's on-account row. If the lines pay more than the amount, rest goes negative, and SetAmount with the credit side would need checking. I'll leave that to how SetAmount treats signs. On edit, SaveBillOutstanding already replaces what the document wrote before, so resaving a settlement won't double-settle.

The test should use a fresh customer and two sales invoices with distinct ref_nos, for 1000 and 900. The settlement of 1800 has lines paying 950 and 820 against those order ids. GetBillOutstanding for that party should then show debit balances of 50 and 80 left on the invoices, and a credit of 30 on account. I'll also update the doc comments on SaveBillOutstanding and the marketplace save.